The audio channel pool's two abstract hooks have misleading names. One appears to merely test a capability, but it actually brings the audio device up before the channels are created. The other names a generic cleanup, but it shuts the device down. Implementers of new backends need names that say what each hook must do.

The pool's setup path returns early when it is not enabled. Otherwise it calls HasCapability(32), and only when that returns true does it loop over ChannelCount to build the channels. On disposal it closes the voices and then calls OnReleaseResources before setting disposed. In the OpenAL mixer, HasCapability wraps its work in a try and returns true, and OnReleaseResources disposes the context when it is non-null. So the first hook really opens the device, and the name makes it read like a side-effect-free query. I rename the pair OpenDevice and CloseDevice so they read as a matched open/close pair. Adding new hooks alongside the old ones would leave two overlapping contracts, so I am not doing that.

This is a pure rename. The signatures, the argument 32, the call order and the surrounding control flow all stay as they are. Both abstract declarations and their call sites in the pool change. The OpenAL overrides change to match. Any other subclasses of AudioChannelPool still need a look, because they will fail to compile until they are renamed too. No behaviour changes, so the existing audio tests should keep passing. At most, a test should confirm that the device opens before the channels are created and closes after the voices are closed on dispose.